The logger misbehaves when several threads write at once. The recent-messages history should hold at most 15 entries, but it can throw or end up wrong under concurrent writes. Prefix padding can be computed inconsistently, and event notification is racy. File timestamps also use a 12-hour clock with no AM/PM, so morning and evening entries look the same. Logging should be reliable from parallel code, with unambiguous 24-hour times.

Write updates two pieces of shared static state without any coordination. It grows _maxLength and pads the prefix to it. It also enqueues into LastMessages and dequeues once the count passes 15. A Queue is not safe for concurrent Enqueue/Dequeue, so parallel callers can corrupt it, throw, or leave it over the limit. The check-then-assign on _maxLength can also lose a larger width. I'll wrap each of these critical sections in one shared lock rather than switching to a concurrent collection. ConcurrentQueue wouldn't make the enqueue-then-trim pair atomic, and the grow-then-pad step needs the same protection anyway. The event raiser already copies the delegate into handler and null-checks it, but then re-reads _messageAdded. An unsubscribe between the check and the call could still throw, so it should invoke the local copy. GetData formats with "hh", which gives 12-hour times without a meridiem, so I'll change it to "HH".

The test should stress concurrency: disable file logging and hammer Log.Write from Parallel.For. It then writes m0..m19 sequentially and asserts that LastMessages contains exactly m5..m19 in order. Comparing only the text after the last space avoids depending on the padded prefix.